When a font is chosen in the font parameter editor, the saved C# expression can come out invalid. On machines with a decimal-comma culture the size is written as "9,75", which splits into an extra constructor argument. The literal also has no float suffix. The dialog is never disposed either. The expression should compile the same way whatever the user's locale.

Right now TextSeeking creates a FontDialog and, on OK, formats "new System.Drawing.Font(\"{0}\",{1}, (System.Drawing.FontStyle){2}) " with string.Format using the current culture. dialog.Font.Size is a float, so under a culture like German a size of 9.75 becomes "9,75". Inside the constructor call that turns into two arguments, and the expression no longer means what was chosen. Even with a dot, a bare 9.75 is a double literal, which probably won't bind to the float Font constructor without a cast. I'll pass CultureInfo.InvariantCulture to string.Format and add an F suffix after {1}, so the result reads like 9.75F or 9F. The header comment's example needs the same update. The integer style cast and the family name are unaffected by culture.

The dialog is an IDisposable component that is never disposed, so I'll wrap it in a using block. A test should format a fractional size under a comma-decimal culture and check that the output holds exactly one "9.75F" and the expected style integer.